The dimension converter's switch statements still refer to UserUnits.Inch and UserUnits.Millimeter. The UserUnits enum the code now uses names those members Inches and mm, so the project does not compile. Conversions between meter, inch, millimeter and micron must keep working as before.

The converter maps a UserUnits value to a DimensionTypes value twice, once for the source unit and once for the target unit. Today it uses UserUnits.Meter, Inch, Millimeter and Micron. Other code that works alongside it, such as the shape code and the new unit type converter, uses ScanPackHelper.UserUnits with the members Meter, Inches, mm, Micron and Mils. The old Inch and Millimeter names no longer resolve, so I only rename those cases to Inches and mm. The DimensionTypes targets stay as they are, and I update the comment that lists the mapped units. Meter and Micron already match.

Mils exists in that enum but is not mapped here, so it still reaches the default branch and throws "Unknown Unit". I leave that behaviour alone rather than guess a conversion factor. A test should check that Inches to mm and mm to Micron give the same numbers as before, and that an unmapped value still throws.